A timesheet exported to Excel cannot be imported back into the same sheet. The export writes the employee name and DSN together in one text cell. It also marks logged overtime as "YES". Neither of these is what the import expects, so a round trip loses the employee match and the OT flag. The exported workbook should load back into the sheet it came from, with hours and OT marks unchanged. That lets people edit a sheet in Excel and then bring it back.

Right now the export writes row 2 as one string in A2: "Employee: " plus the full name, then "  |  DSN: " plus the DSN. As I read the import, it identifies the employee by the name alone in C2, so it finds nothing there. The OT column, column 15, is written as "YES" when OTLogged is set. The import probably recognises "OT" in that column, so the flag would not survive the round trip either. I still need to check the exact value the import compares against.

I could teach the import to split the combined A2 string instead. That would mean parsing around the "Employee:" prefix and the "|" separator, and a name or DSN containing those characters would break it. It is simpler and more robust to make the export lay out what the import reads. I will put a plain "Employee:" label in A2, the bare name in C2 and "DSN: …" in E2, so that C2 holds exactly the FullName value. I will also write "OT" instead of "YES". A comment on row 2 will record that the import depends on C2, so nobody merges the cells back later. Rows 3 and 4 and the other per-day columns stay as they are. Manual and source totals are still written only when they have a value.

The test should fill the first section and mark OT on the first date. It should export, clear the rows, import the file back and check two things: the hours match the saved values, and OTLogged is true again on that date. That pins down both the C2 name match and the OT marker.